The enemy test class carries several small private helpers that each serve only one place or are thin wrappers, and they sit scattered among the tests. There is a one-line wrapper for making a Spine child, a helper for the spawn-text prefab used only by the enemy builder, a skill-button helper used only by the skill-bar setup, and the skill-shot helper buried midway through the tests. Readers have to hunt for them. Tidy the file so that each helper lives where it is used, or sits with the other shared helpers at the top. No test behaviour may change.

At present, `EnemyTests` defines `TextPrefab`, which builds a "SpawnText" prefab, adds a `SpawnText` component and gives it a "Label" `Text` child. Its only caller is `Enemy`, which assigns the result to all four spawn-text fields at once. `Spine(owner)` just returns `Make<SkeletonAnimation>("Spine", parent: owner)`. `Shoot` is declared after one of the damage tests, partway down the file, and `SkillButton` sits loose between two tests even though only the skill-bar builder after it uses it. The tests are fine. The problem is how the file reads: the helpers are spread around, and some wrappers hide a single call without giving it a clearer name.

For `TextPrefab`, I plan to inline its body into `Enemy`. The chained assignment runs first with a plain `Prefab("SpawnText")`, so all four fields still share one GameObject. I then add the `SpawnText` component to `enemy.SpawnText` and point its `spawnText` at a new `Text` labelled "Label" and parented to that same object. Because the four fields are one object, the component and the label end up on all of them, just as before. I need to keep this ordering. If I added the component before the chained assignment, there would be nothing to attach it to.

I am dropping `Spine` and writing `Make<SkeletonAnimation>("Spine", parent: …)` directly at each use: the path walker, the rock breaker, the pet's `CharacterSpine` (which still takes `.gameObject`), the freeze boss, and the defence and speed bosses. One alternative is to keep the wrapper and move it to the top. But the call is already short and says what it does, and the inline form shows the name "Spine" that some assertions may depend on. So inlining is the clearer choice.

`Shoot` is shared by several pet-skill tests, so inlining it would repeat a lot of code. I am keeping it as a static method and moving it up beside `Newest`, with the other shared helpers, its doc comment unchanged. The method is static, so its position in the class affects nothing at compile time. `SkillButton` has one consumer, the skill-bar setup method, so I am making it a static local function at the end of that method, after the `return skills;`. C# allows local functions after the return statement, and marking it `static` is fine because the only class member it calls is the static `Make` and it captures no locals. Its signature, including the `out Sprite[] sprites` parameter, stays exactly the same, so the calls inside that method are untouched. The project's language version needs to support static local functions, which is C# 8 or later. I should check that the test project compiles at that level.

Nothing outside this file should change, since all of these helpers were private to the class. I should still search the rest of the method bodies to make sure I have replaced every `Spine(` and `TextPrefab(` call. Any I miss would fail to compile, which is at least easy to spot.

No new test is needed. The requirement is that every existing test in `EnemyTests` still passes unchanged. In particular, the spawn-text checks must still find the "Label" text on the shared prefab, the Spine scale and animation assertions for the walker must still hold, and the freeze skill-bar test must still build its buttons through the local `SkillButton`.